The four decimal settings (scroll speed, page change speed, interval refresh time and pit exit display frames) do not survive a save and reload. When one holds a fractional value such as 3.5, loading the options file fails, because the settings screen expects a whole number. Users whose locale uses a comma as the decimal separator also get the value saved as "3,5", which cannot be read back correctly. Saving and loading should round-trip these values exactly, including fractions, the same way on every locale, so users keep their settings.

When the options file is loaded, a line such as ACCSectorCheckBoxCheckedLine is stripped of everything except dots and digits and then parsed. ScrollSpeed, PageChangeSpeed, IntervalRefreshTime and PitExitDisplayFrames are nullable decimals, but their lines go through int.Parse. As the existing comment says, int.Parse rejects a remaining '.', so "1.5" throws FormatException. The writer makes it worse. It calls the decimal's ToString() with the current culture, so a comma-separator locale writes "3,5". If those lines are stripped the same way as the one shown, the comma is probably dropped and "35" loads silently, which is worse than an exception.

I want a single fixed format on both sides. The writer formats the four values with CultureInfo.InvariantCulture, using the null-conditional ToString so a null value still writes an empty string as before. The reader parses those same four with decimal.Parse and the invariant culture. Parsing with the current culture on both sides would not work: the file must read the same whatever locale the user later runs under, and the stripping step keeps only the dot anyway. Whole-number strings written by the old code, such as "3", still parse as decimals, so existing files keep loading. The integer and checkbox settings keep int.Parse. I am touching only the four decimal properties, and I will extend the existing comment to say these are read in the invariant culture, matching UpdateTextFile.

An empty line, which a null value produces, still makes decimal.Parse throw, just as int.Parse did. That path is unchanged here. A test should set a comma-decimal culture such as de-DE, save 3.5 in each of the four fields, reload, and check that each comes back as 3.5 and that the file contains "3.5". A second test should check that an older file with whole numbers still loads.